The parameters of the shape `Paint` method are named `flash`, `fade` and `hostile`. These names misdescribe what the values do to the painted quad, so callers misread them. The parameters should be renamed to match their roles, with no change in what gets drawn.

Today `Paint` places the quad 0.08 m above the ground. It multiplies `colour.a` by `fade`, then calls `PaintQuad` with a fixed 1f, then `flash`. When `hostile` is true (the default), it uses `DangerLook.HostileRimAt(colour.a, 0f)` as the rim; otherwise the rim is the plain colour. So `fade` is really an alpha strength, not a fade-out over time. `flash` is simply forwarded into `PaintQuad`'s slot after the 1f, which I'll name `sweep`. `hostile` only chooses between the derived rim and a plain one. I'm renaming them to `strength`, `sweep` and `noCrossfade`. The last name is not self-explanatory, so its meaning should probably be made clear where the parameter is documented.

The parameter types, the default of true and the body logic stay the same, so positional callers are unaffected. Any caller that passes `flash:`, `fade:` or `hostile:` by name will stop compiling and still needs a look. The comment about the hostile rim fading with the fill stays accurate. A test should pin that output is identical: alpha scaled by the second float, and the same rim for both values of the bool.